Tests that start the client service cannot find out which driver port it was given. That port is picked at random inside the settings file, so a test cannot stand up a fake driver on it. One example is checking that a driver refusing an expired client certificate makes the client fetch a new one. The test harness needs to make that port available.

Right now ServiceRun's start method picks a free port for the UI and keeps it as Port. For the driver, it calls FreePort() inline while building the anonymous settings object, so that value is written into settings.json and then lost. A test that wants to play the driver side, such as a DriverStub listening where the client connects, would have to read the settings file back. Otherwise it has to guess. I'd rather not do either.

The fix is small. I draw driverPort into a local next to port, write it into the settings via the property shorthand, and hand it to the new run as a DriverPort property with a private setter, just as Port is handled. The client still reads the same settings field, so nothing changes for it. A test should start a signed-in run with a short client certificate lifetime, then open a driver stub on run.Service.DriverPort. It should then check that the certificate signing request is answered again.